The column scripts for the game modes store their column index in a field called CurrentRowNumber. The value is the tile's x step, multiplied by ColSpace, so the name says "row" when it holds a column. That misleads anyone reading the spawn code. The tile-creation calls also carry needless casts. The field should be renamed to describe a column index across all the column classes. Names should be tidied the same way where they are similarly unclear, such as the health counter. Game behaviour must stay exactly the same.

In Column2, tiles are created in two places. One is the restore path, which sets y to -i * RowSpace with no drop animation. The other is the normal spawn, which starts y at RowSpace - chessLength / 2. Both set x to CurrentRowNumber * ColSpace. The field is the column index, yet its name says row, which is backwards next to the -i * RowSpace term that really is the row. Both calls also cast with (GameObject)Instantiate(prefab, ...). Because prefab is already a GameObject, the generic Instantiate overload returns GameObject, so the cast adds nothing.

I'll rename the field to ColumnNumber and keep its -999 default so the "not yet assigned" sentinel still behaves the same. I'll also drop the redundant casts. The same rename has to happen in Column1 and Column3, including Column1's doc comment, because all three share the pattern. In Column3 the temporary PrefabChild local and the "as GameObject" cast can go too.

In the same cleanup, CtrlManager1's field i becomes health. That matters because i is also used as a for-loop counter in that class, so the old name was confusing. Its hit-test locals become clickX/clickY and tileX/tileY. The field is internal, so whatever manager assigns CurrentRowNumber after AddComponent, and anything reading CtrlManager1.Instance.i, must be updated as well. Those callers are probably in the column managers and still need a search. A compile is the main check. A useful test would confirm that a column at index 3 still places its tiles at x = 3 * ColSpace, and that restored tiles still land at -i * RowSpace.